Tests that need saved servers each write the server config files by hand, so the file format and the password encryption are repeated in every test. Upcoming remote-server tests need many such configs with different protocols, ports and passwords. Setting up saved servers should be quick and consistent across tests.

Today the main-form test builds each .cfg by hand. It concatenates the ip, protocol, port, type, username, the password run through Cipher.Encrypt, and a hostname, then writes the result into the serverFolder with File.WriteAllText. The new remote tests against SSH and Telnet on 127.0.0.1 and 127.0.0.2 need several configs that differ in protocol, port and password. Copying that string into each test would spread the format around, and it would drift whenever the format changes.

I'll add one helper to TestData that builds a config string, with ssh, port 22, Linux and the shared test user and password as defaults. It will include empty class1, hostname and version keys. A second helper writes a config to ip.cfg, reading the ip back from the first line. That means every config has to start with "ip=". Keeping the string separate from the write lets a startup helper take configs as parameters. The main-form test moves to the new helpers, and it should still check that the list shows both servers and that passwords decrypt.